The UI test suite has several near-identical private helpers spread across test classes for typing into a box and leaving it, clicking a control as the mouse would, and counting list-box lines that contain some text. They differ in small ways, such as where focus goes after typing, so tests behave inconsistently. One debug test also waits for the worker-timing box to show a value above zero, which is flaky because a worker pass often takes under 1 ms. I want one shared way to do these actions, a debug test that is reliable, and assertion messages that say which wait failed.

In this test class, the local Type helper takes a box and a "next" control. It focuses the box, sets the text, and then focuses the named next control so the form picks up the value on leave. The other test classes each have their own copy. One leaves the box with Form.SelectNextControl. Another always moves focus to IO_UnitSel_dgv. Along with these, there are local MouseClick, Lines and Logged helpers. A single version of each on App is easier to keep in line. For leaving the box I prefer SelectNextControl over a named target, because it moves focus the way Tab does and callers no longer need to pick a neighbour. For the two calls here that is IO_Cpnl_SetVolt_txt and GO_SetVolt_txt. The value should still be taken on leave, but I need to confirm that the next control in tab order really takes focus from those boxes and fires the leave handling the test depends on.

The debug-trace test ends by waiting up to 3000 ms for Dbug_Msec_txt to parse to a number greater than 0. The box shows the longest worker cycle in milliseconds. A pass against the stub often takes under 1 ms, so the value can stay at 0 and the wait times out for no real reason. Slowing the worker on purpose would be fragile. Instead I set the private field d_Deb_MaxMsec on MainForm to 1234L through reflection, on the UI thread, and wait for the box to read exactly "1234". This still checks the part that matters, which is that the form copies its recorded maximum into the box. The field name and its long type are coupled to MainForm, so the reflection call has to match them exactly. The test file then needs System.Reflection for BindingFlags, and I should check that it is imported.

Several Assert.True(app.Wait(...)) calls in this test carry no message, so when one fails it is hard to tell which wait timed out. I add short labels: "idn trace", "meas trace", "timing box" and "manual data".

In the other classes, each Type, MouseClick and Lines call moves to the App method, and the local copies are deleted. Logged and the reflection-based OnClick invocation in ClickGrid go away as well. App.Type, App.MouseClick and App.Lines become part of the shared harness, next to Click, Set and Check. After that, the tests should show the same values as before. J25 should still reset single-group and waveform settings after values are typed, and the trace test should pass whether a worker cycle takes 0 ms or more.